The 64-by-48 tile size is written out as bare numbers all over the game code: player spawning, tile bounds, flags, triggers, wires, crushers, level-end checks and collision lookups. Changing the tile size, or just reading the code, means hunting down every 64 and 48 and working out which ones mean tile dimensions. I want the tile size to live in one place so that every tile-to-pixel conversion stays consistent.

In this file, CreatePlayers places each player at position.X * 64 + i * 64 and position.Y * 48, stepping one tile to the right per player index. GetBounds builds a Rectangle at x * 64, y * 48 with size 64 by 48. The comment on GetBounds even points out that it matches the spacing CreatePlayers uses, and that kind of coupling breaks silently when someone edits one copy. I'll use Tile.Width and Tile.Height everywhere instead. That fits better than a private constant in this class, because the same numbers show up in other classes: the flag position, BridgeTrigger, the electric wire geom, the crusher smoke and draw pivot, the level-end check against 16384, and the floor and ceiling tile lookups in collision. I'll replace only the literals that mean tile width or height. Offsets such as +32, +24, +4, the 96 in a sprite shift and the 16384 level width keep their values, because changing them is a separate job. I should probably check that Tile.Width and Tile.Height are integer constants, so that the Rectangle construction and the integer arithmetic still compile and give 64 and 48.

The current values don't change, so behaviour should be identical. A test should pin down that GetBounds(3, 2) gives x 192, y 96, width 64 and height 48. It should also check that player i spawns exactly i tiles to the right of the start position.